The code that builds the static point check chart scripts and report text keeps the SpaceRange value in a local called `temp`, and the per-eye deviation multiplier in `temp1`. The same vague `temp` name is used in the private `DealData` helper and in the related panel that shows the small, medium and large results. Readers must trace back to see that `temp` holds the ring bits and `temp1` is the 1/10 scale with a sign flip for the left eye. Please give these clear, meaningful names. The generated scripts, text and panel output must stay exactly the same.

Each of the three builders in this class starts the same way. It casts `_staticPointCheck.SpaceRange` to a uint and stores it in `temp`. Bits 1, 2 and 3 of that value each add 12 to `mQueCount`, and then the value goes into `DealData(temp)`. `DealData` uses the same bits to choose which result pairs go into `mSmallStr`, `mMedStr` and `mBigStr`, and where `mPosIndex` ends up. The arrow builder then checks those bits again inside its loop over `mPos_`, to decide which ring table positions each point. It also sets `temp1` to 0.1 for the right eye and -0.1 for the left, and multiplies every stored deviation by it before computing angle and length.

Nothing here is broken. The trouble is readability. The comments explain that `temp` is SpaceRange, but the name says nothing at each of the many `BitUtil.GetBit(temp, n)` calls deep in the nested ring logic. Worse, `temp1` sits right next to `temp` and looks like a related variable, when it actually holds a scale factor that has nothing to do with the bits. Someone changing the two-ring branch could easily mix them up. I want `spaceRange` for the bit value everywhere it appears, including the `DealData` parameter. I want `scale` for the multiplier, because the comment already calls it scaling by 1/10 with a sign flip.

The code itself suggests larger cleanups. The repeated bit checks could become named booleans. The near-identical arrow blocks for each ring could share a helper. The copied mQueCount setup at the start of the three builders could move into one method. I am leaving all of that for later. A pure rename cannot change which branch runs or what text is produced, so I can check it by reading alone. A restructure of the nested single, double and triple ring branches would need real comparison runs, and it belongs in its own change.

The edge cases are the cases where behaviour could shift by accident, so I need to be careful. Every use of `temp` must become `spaceRange`, and every use of `temp1` must become `scale`. I must not miss one, and I must not hit a name that only contains the text. `tempResult` in the related panel is a different variable and keeps its name. `str`, which holds "right" or "left", is also left alone. Since C# would reject a leftover reference to the old local, the compiler catches any mismatch inside a method. A stale comment would slip through, though, so I will check that nearby comments still match the code.

`DealData` is private, so renaming its parameter only affects this class. The panel that fills in `small_hor`, `med_ver` and the other fields has its own private `DealData(uint temp)` and the same `temp` local. I will rename those to `spaceRange` too, so both places read the same way. Its comments about which sizes are tested stay correct as they are.

A test should lock down the output rather than the names. For each combination of the three bits, including no bits at all, and for both `right` values, the strings produced by the three builders should be identical before and after the rename. `mQueCount` should still come out as 0, 12, 24 or 36. At least one left-eye case should confirm that the arrow angles still reflect the negative scale, for example that swapping eyes on the same deviations turns the angle by 180 degrees.